The MAX86178 view does not work end to end. When the view sends Start, Stop or Log to the MAX86178 data handler, the handler does not act on them, so streaming cannot be started or stopped and no Stop reply reaches the view. The parser also identifies itself as the multimode application rather than as MAX86178, and its stop and log paths point at transport members meant for other handlers. The MAX86178 handler should accept the view's commands, answer Stop with success, end its transfer loop, and deliver slots A, B and C to the view.

In `MAX86178RequestParser`, the start, stop and log cases match on `PSM_REQUEST` values cast to `ViewCommand`. The view sends plain `ViewCommand.Start`, `ViewCommand.Stop` and `ViewCommand.Log`. Those numbers probably do not line up with `PSM_REQUEST.StartRequest`, `StopRequest` and `LogSettings`, so the commands fall past these cases and nothing happens. Cross-casting between enums is fragile. The multiview control commands are deliberately numbered from 1000 so that they stay clear of ViewCommand's values, which suggests the handlers are meant to match on ViewCommand directly. I will switch the case labels and the inner `recvCommand` comparisons to the `ViewCommand` members. The responses still carry `PSM_REQUEST.StopResp` and its siblings as the second item, because that enum names the request being answered.

`MAX86178DataParser` sets its application type to `MULTIMODE`, but this parser serves the MAX86178 application, so it should use `MAX86178_APPLICATION`. In `OnStopMultimode`, the result is taken from `m_driver.StopRawData()`. I will call the stop and then set the result to true myself, which is probably needed because that call gives back nothing usable as a bool. If it throws, the catch path still leaves the result false. Returning from the stop call is what counts as success. The serial-port discard should call `Discard_serialports`, which is the transport member name the handlers use. The log path in `OnLogADPD` currently reaches for `psmHandler_Inst`. For this view it should use `multiviewHandler_Inst.LogSettings()`, since the MAX86178 screen is a multi-slot view.

In `TransferSlotData`, the loop over 45056 to 45058 turns the low nibble into a `SlotType` by adding the literal 1. That only works while `SLOT_A` happens to be 1. I will add `(int)SlotType.SLOT_A` instead, so that 0xB000 maps to slot A, 0xB001 to B and 0xB002 to C whatever the enum's numbering is. This makes the intent explicit rather than relying on a magic offset. The index lookups `GetCoolidgeSampleIndex` and `GetCoolidgeChannelIndex` then get the slot they expect.

Other pieces have to exist alongside this: a `MAX86178LoggingHandler` instance on the transport, a `max86178_settings` holder, the per-channel data and timestamp arrays on `CoolidgeSettings`, and the AGC request. It is still worth checking that `Discard_serialports` and `ClearDataQueue_Buffers` are the exact member names on the transport, and that `MAX86178_APPLICATION` exists in the serializer's application types.

A test should feed one sample into each of the green, red and IR channel-1 and channel-2 queues and let `TransferSlotData` run. It should then assert that one PPG stream record arrives with three models whose Slot_UID is 45056, 45057 and 45058. Each model should carry the right timestamp, both channel signals and the data-available flag. Next it should send `ViewCommand.Stop` through the parser and assert that the command response is true followed by `PSM_REQUEST.StopResp`. Finally it should check that the transfer loop ends within a short wait.